The test player reports the final score as "score: X of N", where N is a hand-typed number kept next to each shop's list of stages. Burger, ice cream and pizza each carry their own maximum, written separately from the stage list it is supposed to match. If someone adds or removes a stage, the reported maximum quietly goes wrong. The maximum should always follow the stages actually defined for the shop, with no second number to keep in step.

Each shop's setup in Player fills in a `stages` array of names and an `ordered` array of ids, plus a separate `most` field set by hand: 6 for the burger, 4 for ice cream, 5 for pizza. The only place `most` is read is the game-over report, which prints `current.score()` against `current.most`. Right now each hard-coded value equals the length of that shop's `stages` array. That makes `most` duplicated data whose only job is to drift.

The simplest fix is to delete the field and have the report use `current.stages.Length`. I could use `ordered.Length` instead, since it has the same size in all three setups. But `stages` is the natural definition of how many steps there are, so I'll use that. I'm assuming the maximum score is one point per stage, which is what the current numbers imply. If scoring ever changes to weighted or bonus points, this denominator would need rethinking, but nothing in this file suggests that. Removing the field also means dropping the `most = …` initialiser in all three object initialisers, otherwise they won't compile. I should search the rest of the project for other reads of `most` before deleting it.

There is a similar hard-coded count in the scene setup: the street's character loop runs to 3 while the array is created with 3 slots. Bounding that loop by `street.charaArr.Length` follows the same idea. A test should check that the printed line reads "of 6", "of 4" and "of 5" for burger, ice cream and pizza, matching each stage list, so the output stays exactly what it is today.